The online actuator configuration fetch code is hard to follow because its local names and one comment do not match what they hold. The configuration hierarchy is called configModel even though it has its own ConfigurationModel property. The out list from TreeNodeUtil.GetOnlineConfigurationNode has a throwaway name that says nothing about its contents. The existing actuator tree node is called temp. The boot-loader comment speaks of "Level1 and Level2" while the check tests for service and Dorrero engineers. I want the names and comment to say what they are, matching the sibling code, with no change in behaviour.

Today the fetch path in this form declares a ConfigurationHierarchy as configModel, and then reads configModel.ConfigurationModel when it builds the UCActuatorHeaderControl. That reads as a model holding a model, which is misleading. The hierarchy comes from _tempConfigHierarchy, gets stored in _currentlyOpenedOnlineActuatorConfigurations under the serial number, and ends up in _currActiveConfigHierarchy. So configHierarchy is the honest name. A companion file already calls its equivalent configurationHierarchy. Either name works, and I'm taking the shorter one here.

The out parameter of TreeNodeUtil.GetOnlineConfigurationNode is named treeNodeListTemp. In the sibling code that same list was slaveActuatorNodes and is becoming dataLoggerSectionNodes. There each node gets contextMenuStripReload, which fits data logger section nodes being reloadable. I'll use dataLoggerSectionNodes here as well so both call sites agree. This method doesn't use the list after the call. I'm deliberately not dropping it or rewiring context menus here, because that would be a behaviour change, not a rename. Whether these nodes should get the reload menu in this path too still needs a look, but separately.

The node variable temp is the existing serial node under _onlineActuatorHeadNode, looked up by ActuatorType and SerialNo. The surrounding comment explains that it is kept and only its Text, Tag and ContextMenuStrip are replaced from the freshly built configRootNode. Calling it actuatorNode makes that comment read naturally. The lookup expression stays exactly as it is. If either key is missing the indexer returns null and the property assignments would fail, just as now. The rename doesn't touch that.

The boot-loader comment in the BTDeviceType.Actuator branch says only Level1 and Level2 may upload firmware. The condition below it checks LastLoginLevel against LoginLevel.ServiceEngineer and LoginLevel.DorreroEngineer, so the comment should name those roles. The condition itself stays as it is. The misindented tab on the _currActiveConfigHierarchy assignment is left alone apart from the name, to keep the change tight.

Nothing outside the method refers to these locals, so no other code has to follow. The other files in this cleanup, such as the renames around assetDataLogger, actuatorIdentifier and fileID, are independent. For testing, behaviour must be identical. After a successful fetch, the serial node keeps its position and expansion state, and takes the new Text and Tag and connectedDeviceMenu. The header control is rebuilt from the fetched hierarchy's ConfigurationModel. The dictionary entry and the active hierarchy both reference the same fetched object. When the fetch yields no _tempConfigHierarchy, the node and header are untouched. A build with no new warnings and that manual check should be enough.